When a WebSocket text message arrives in several fragments, a multi-byte UTF-8 character can be split across two receives. Each piece is then decoded on its own and comes out garbled. Messages with non-ASCII text should be reassembled intact, whatever the fragment boundaries are.

The receive loop reads into an 8192-byte buffer and appends Encoding.UTF8.GetString of each fragment to a StringBuilder until EndOfMessage. The comment already admits the flaw. Decoding each fragment independently means a character whose bytes straddle two receives turns into replacement characters at the end of one fragment and at the start of the next. I could gather all the raw bytes first and decode once at the end. But a stateful Decoder from Encoding.UTF8.GetDecoder keeps the incremental StringBuilder approach and carries the partial sequence over to the next call. I size a char array once with GetMaxCharCount(buffer.Length) so GetChars always fits, and I append only charCount chars.

Passing response.EndOfMessage as the flush flag matters. On the last fragment, a dangling incomplete sequence gets flushed instead of silently dropped. The early return-null and cancellation paths are unaffected. A test should feed a message whose multi-byte character (for example a three- or four-byte one) is split across fragment boundaries and assert the exact string comes back.